This level patch still assumes the guttertank stopper is an idol force-mover component and pulls in helper namespaces it no longer needs. That mismatch breaks the build now that the stopper helper has been reworked. The patch should compile against the current helpers with the second guttertank's stopping behaviour unchanged.

The patch adds a second Guttertank to wave 1 and immediately gives it a stopper through EnemyFuncs.AddStopper with all three flags true. It stores the result in a variable typed as IdolForceMover. The stopper helper has moved toward a dedicated stop-enemy-movement component, so AddStopper probably returns StopEnemyMovement now, and the old declaration no longer matches. I could switch to var and make the type question go away. I prefer naming StopEnemyMovement explicitly, because the local type says what the stopper actually is and anyone reading the level sees it at a glance.

The file also imports BillionNemesis.LevelFuncs and SpawnerArmExtras.Randomisation. Nothing in the parts I am touching appears to use them, and the neighbouring patches are shedding stale imports in the same pass, so I drop both. The plain SpawnerArmExtras import stays, since other types may still come from it; I should confirm that. The key check is that the project builds. In game, the second Guttertank should stay stopped, and wave 1 should still clear with enemyCount set to 1.